The terrorist spawning code in showTeroristler and hedefTeroristler casts the TeroristVeAtesi component twice before setting idn: a direct cast, then a redundant "as". It is noisy and confusing to read. The goal is simpler casts with identical behaviour, matching the cleanup of redundant casts elsewhere in the project.

In both spawn loops, each instantiated terrorist's TeroristVeAtesi component is fetched with GetComponentInChildren(typeof(TeroristVeAtesi)) and given its index through idn = i. The result already goes through an explicit (TeroristVeAtesi) cast. Wrapping that in "as TeroristVeAtesi" does nothing: the value already has that type, so "as" can only pass the same reference through. Keeping the single direct cast means a missing component still fails the same way it does now, with a null reference when idn is assigned. Using "as" alone would not remove that failure either. I would also skip switching to the generic GetComponentInChildren<T>(). That is a larger change than this cleanup, and the other files in this sweep keep the typeof-and-cast form while dropping only the redundant (bool), (float) and (UIWidget) casts.

The same pattern appears twice, in showTeroristler and hedefTeroristler, so both get the same fix. Nothing around them changes: the Raycast, the Instantiate call, the hdfNok bookkeeping and the stt.hedefPos assignment stay as they are. There is no new behaviour to test. A spawn run should still give each terrorist the idn that matches its loop index.